A charged shot that passes through an enemy is supposed to continue at the size of a shot one level lower. Today it ends up the wrong size after crossing, because the resize works from the shot's already-scaled size rather than its starting size. Its size should match a fresh shot of the lower level so charged attacks look and behave consistently.

Bullet.SetScaleFromLevel reads transform.localScale and always stores it in originalScale, even when it is called with isOriginal set to false. When a level 2 shot crosses an enemy and is probably rescaled for the level below, the current scale is already the level 2 size. The level factors and the horizontal 0.3 base factor on y get applied on top of it, so the result compounds instead of matching a level 1 shot. I only want to record originalScale when isOriginal is true. Otherwise I rebuild the starting scale from originalScale before the level math runs. I keep the sign of the current x and y so a flipped shot keeps facing the same way, use the absolute values from originalScale, and take z from originalScale.

The call site that lowers the level on an enemy hit still needs a look, to confirm it passes isOriginal as false. The test creates a level 1 projectile and records its localScale. It then creates a level 2 shot, spawns a Goupil enemy, and after one frame sends OnTriggerEnter2D with the enemy's body PolygonCollider2D. It asserts the shot's scale equals the level 1 scale and that no exception occurred.